If the left hearing aid drops out right before its usage log is read, the usage refresh waits forever for a reply that never comes. The right ear's usage is then never read. One unresponsive aid should not block the other. Its previous reading should be kept, and the refresh should move on to the right side.

The refresh awaits DataLoggingLeftHandler.GetDataLoggingAsync(). That runs a background task which blocks on Mre.WaitOne() with no timeout. The SDK calls back only on success, and the event is otherwise set only by a failure path. An aid that drops before the request reaches it never triggers either, so the task never finishes and the right-side refresh behind it never runs. Two fixes suggest themselves: a cancellation token, or hooking the disconnect to set the event. Both reach into more code. Bounding the wait itself, ten seconds with TimeSpan.FromSeconds(10), is the smallest fix. On a timeout, DataLoggingInstance still holds the previous value, just as after a failure.

One side effect follows. LastUsageRefreshLeftTimestamp is set right after the await, so it is now also set after a timeout. The timestamp passed to SDKUsage can therefore be later than the last good reading. I'll correct the comments that claim otherwise. A test should drop the left aid just before its request, reconnect it, and then check that the right usage (3600) arrives once the wait ends.